The main menu controller has some small blemishes that make it harder to read and search. The private helper that looks up a gun's stat value has a misspelled name, the switch key in that helper is built with a needless empty string, and the price label has redundant parentheses. Clean these up without changing any behaviour.

The private method that maps a gun id and stat index to a value is spelled gunProperites. Anyone searching for "gunProperties" to find where stats come from misses it, and it sits awkwardly next to PP.gunPropertiesPrefs, which is spelled correctly. I want to rename it to gunProperties. It is private, so its callers should all be in this class. The one I know of is the PlayerPrefs.SetInt loop that seeds the stored properties, which needs updating at the same moment. I still need to search the rest of the class for other call sites so nothing breaks at compile time.

Inside the method, the switch key is built as i.ToString () + "" + j.ToString (). The empty string adds nothing, so joining the two strings directly gives the same key. The doc comment's example, gun 6 with stat 1 giving "61", still holds, and the single-digit gun id assumption is untouched. The price label wraps gunPrices(currentSelectedGun) in extra parentheses before calling ToString, and removing them is purely cosmetic. These edits should not change behaviour. A sensible check is that gunProperties(6,1) still returns 50 and an unknown pair still returns 0.